AddDebuffContainer in DebuffsManager is harder to read than it needs to be. It uses a throwaway-style local named _temp and an extra intermediate tuple variable. Tidy it so the intent is obvious at a glance, with no change to behaviour.

Right now AddDebuffContainer instantiates DebuffShowerPf under UiContainer and adds a MultipleDebuffsContainer component to the new object. It stores that component in a local called _temp and calls SetContainer(holdingObject) on it. It then builds a System.Tuple pairing holdingObject with the component, stores that in tempTuple, and returns it. Nothing is wrong functionally. The underscore prefix looks like a field-naming convention and "temp" says nothing about what the value is. The tuple variable exists only to be returned on the next line.

I'll rename the local to container and return the new tuple directly. Order of operations, the component type, the SetContainer call and the tuple's element order all stay identical, so callers such as AddDebuff that consume the tuple need no changes. I'm not switching to a ValueTuple or changing the return type, since that would ripple into callers. There is no new logic to test.